Escape or Back on the character menu needs predictable behaviour. When a popup, such as the challenge requirement popup for a locked character, is open on top of the character menu, one press should close only that popup. The next press should close the character menu and return to the main menu. On the main menu with nothing else open, Escape should do nothing. This needs a test that pins it down.

The character menu is now built as part of the scene. Its close button calls CloseMenu and then OpenMainMenu. Pressing a locked tile whose BuyPrice is 0 opens ChallengePopup on top of the menu. What I want to fix is the order in which Escape closes things. It should close only the topmost open layer. While the popup is up, the menu holder must stay active and MainMenu.isOpen must stay false. I'm writing this as a test in the existing test class, using its Key helper and RoundTests.Load/Click, rather than putting it in the new CharacterTests, because it is about Escape across menus.

The test picks a locked, free tile from menu.Tiles, presses it, and waits half a second so the popup can open. Then it presses Escape three times. The first press must hide only the popup's holder. The second must hide the menu holder and reopen the main menu. The third must leave the main menu open, because nothing else registers as open. Whatever handles Escape probably needs the popup and the menu to register as open windows in stack order, and that still needs a look.